Parts of the conversion helpers in the Utils namespace are harder to read than they need to be. Several expressions carry casts that add nothing, and two methods, ToDBTimeFormat and the string-to-double parser, use a local named just "array", which says nothing about what it holds. I want these spots tidied so the code says what it means, with no change at all in behaviour: the same strings, dates and numbers must come back for the same inputs, because many callers rely on these helpers.

In TimeToDecimalString the sum already becomes a double, because value.Minutes is cast to double before the division by 60. That makes the outer (double) wrapper redundant, and the result formatted with "###0.00" stays the same. In both NextDayString overloads the int days is cast to double before AddDays, but C# converts int to double implicitly, so the cast is noise. In the parser, Conversor.StringToInt probably returns an int, and int converts implicitly to decimal, so the (decimal) on that operand can go while the product stays decimal. I keep the (decimal) on Math.Pow, since double to decimal needs an explicit conversion. I also keep the final (double) on the ternary, because it narrows decimal back to the method's double return type.

The local named array holds different things in the two methods, so I name each for its content. In ToDBTimeFormat it holds the hour, minute and optional second substrings joined with ":", so timeParts fits. In the parser it holds the pieces of the input split on '.', so parts fits. Both are local renames and touch nothing outside the methods. I am not changing the parsing approach itself, such as the Math.Pow-based fraction, because the goal is readability only and that logic has its own edge cases.

A test should lock in outputs before and after. TimeToDecimalString should give the same string for spans that include days and partial minutes. NextDayString should handle positive, zero and negative day counts with both overloads. ToDBTimeFormat should give "HH:MM" and "HH:MM:SS" for both flag values. For the parser, a negative value such as "-1.25" should still subtract the fraction, a value with no dot should fall through to double.Parse, and a fraction with leading zeros such as "0.05" should come out right.